The SDK schema files in namespace Sdk.Ebx alias their attribute types to global-namespace names such as global::EbxClassMetaAttribute. Those names should resolve to the attribute classes in FrostySdk.Attributes. That way the generated schema compiles against, and is read through, the same attribute types the rest of the SDK uses.

Right now this file's using aliases for EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute point at types in the global namespace. The sibling FrostySdk.Ebx files already alias these names to FrostySdk.Attributes, so the Sdk.Ebx files are probably binding to a different set of types, or to none at all. The fix is to repoint each alias to global::FrostySdk.Attributes.X. I keep the global:: prefix so resolution cannot be captured by Sdk or FrostySdk namespaces nested in between. Changing only the alias targets leaves every attribute usage in the body untouched.

InstanceGuidAttribute stays on its global target in this file. Whether a FrostySdk.Attributes counterpart exists still needs a look, and the same goes for EbxSecurityInfoAttribute and EbxSourceAttribute in other files. The sibling schema files get the same alias edit, and there Sdk.PointerRef becomes plain PointerRef. A build of the schema project, plus a reflection check that these attributes are found as FrostySdk.Attributes types, should pin this down.